Putting a value under a key that is already in the cache throws an error instead of replacing the value. Re-putting a key should overwrite it and return the previous value. Separately, the last load time recorded after a reload is wrong and should reflect when the load actually happened.

Right now the put method builds a new entry, evicts one entry if maxSize is positive and the store is at capacity, then calls Hashtable.Add. Add throws ArgumentException when the key already exists, so updating a cached key fails. It also means a full cache would evict some other entry before failing on a duplicate. I will look up the key first. If an entry exists, I assign the new entry through the indexer and return the old element. Doing this before the capacity check matters, because replacing a key does not grow the store and must not evict anything. For new keys, the eviction path still returns the evicted element. The comment needs updating to match.

In the load path, lastLoadTime is set to default(DateTime) and then passed to refreshPolicy.cacheLoaded. A time-based policy would probably treat the cache as loaded long ago, so I set it to DateTime.Now. Tests should check three things. Re-putting a key returns the old value and causes no eviction when the cache is full. Putting a new key into a full cache still returns the evicted element. After a load, the policy receives a current timestamp rather than the default.